The ball shop no longer builds against the shared shop data. Ball states and brands now go by the names the rest of the game uses (EQUIPPED, EQUIPPABLE, LOCKEDFIX, LOCKED_SPINNER, PURCHASE, PURCHASE_REAL_MONEY, and CLASSICA for the brand), but the shop still uses its older spellings. There is also a visible bug: when a ball popup sends the player to a ball in another brand, the shop switches to that brand's tab but centers the carousel on whatever ball was active before. The shop should compile again, and the popup should land on the ball it names.

Right now BallShopManager refers to ShopLevelState through SLS_-prefixed members (SLS_EQUIPPED, SLS_EQUIPABLE, SLS_LOCKED, SLS_NEED_CHECK, SLS_PURCHASABLE, SLS_IN_APP_PURCHASE), and it starts on BallBrands.BB_CLASSICA. The carousel item code switches on EQUIPPED, EQUIPPABLE, LOCKEDFIX, LOCKED_SPINNER, PURCHASE and PURCHASE_REAL_MONEY, and the scene setup code uses BallBrands.AVIAN and CLASSICA. So the enums in SerializableData probably carry those names now, and this file is the part still using the old ones. I want one vocabulary across the shop, not a second set of aliases on the enum. Aliases would let two names for the same state drift apart.

The mapping has to follow meaning, not spelling. SLS_EQUIPPED becomes EQUIPPED and SLS_EQUIPABLE becomes EQUIPPABLE. SLS_LOCKED is the rank-gated lock that the bonus-reward loop lifts once currentRank reaches the reward level, so it maps to LOCKEDFIX. SLS_NEED_CHECK is the other locked state that gets a lock label in the active-brand loop, and it maps to LOCKED_SPINNER. The carousel item treats LOCKEDFIX and LOCKED_SPINNER the same way, since both show the locked root. SLS_PURCHASABLE is the coin purchase through RequestCoinTransaction, so it maps to PURCHASE. SLS_IN_APP_PURCHASE maps to PURCHASE_REAL_MONEY, where the product identifier is looked up. I have to apply this everywhere the states appear: the equipped scan at load, the unlock loop, the lock-label loop, the button-root switch, the buy/equip branches, UnEquipCurrentBall, the post-video equip, and the restore handler.

One thing I need to check is persistence. myBallStates stores each state as a double, and the restore path casts it back with (ShopLevelState)(int). Renaming members is harmless only if the numeric values and their order are unchanged in the enum definition. If the order moved, saved progress would come back as the wrong state, so I'll look at that definition before I trust existing saves. The same goes for BallBrands, because myActiveBallBrand and bonusRewards' brand are both used as list indices into myLevels and myGymButtons.

The popup bug is separate but sits in the same handler. When a BallPopupMessage arrives, the code sets myActiveBallBrand from the message and selects the gym button. Then it calls CenterOnSpecificObject(myCurrentActiveBallIndex). That index belongs to the previously viewed carousel, so the player lands on an arbitrary slot in the new brand, or on a slot that may not exist there. The message already says which ball it means, so I'll center on message.myBallIndex. I'll confirm that BallPopupMessage exposes that field and that senders fill it with an index within the brand, not a global one. An index past the brand's ball count is still possible if a sender gets it wrong. I won't add silent clamping here, because that would hide a bad sender.

Nothing else in the shop's flow should change. The restore handler still treats EQUIPPABLE or EQUIPPED as already owned and otherwise grants the ball, records the purchase statistic and saves. The equip paths still call UnEquipCurrentBall first, so only one ball stays equipped.

For tests, I'd pin these down. Receiving a popup message for another brand switches the tab and centers on the message's ball index. A ball locked with LOCKEDFIX becomes EQUIPPABLE once the rank reaches its reward level, and not before. Equipping a ball moves the previously equipped ball back to EQUIPPABLE. A restored purchase that is already EQUIPPED is left alone. States saved into myBallStates read back as the same ShopLevelState values.